Under Linux and other non-Windows systems, making the PDF fails or renders poorly because fonts are not found, so the tool really only works on Windows. It should find installed system fonts there too, and non-Latin captions should still render.

Right now the program picks a font name, falling back to Helvetica in one case. It probes availability by constructing a font inside a try block and uses a fallback if that fails. Only after that, and after reading the files' text, does it set GlobalFontSettings.DefaultFontEncoding to Unicode, just before creating the PdfDocument. PDFsharp 6 accepts the encoding only before the first font is created, and the probe already creates one, so setting it late is probably ineffective or throws. PDFsharp 6 also locates system fonts on its own only under Windows, so elsewhere the probe has no font source at all.

I move the encoding assignment ahead of the probe and install a fallback font resolver with ??=, so any resolver already configured stays in place. The resolver scans the system's TrueType directories and matches the family by file name. When the family is missing it prefers DejaVu Sans and otherwise takes any file, and it simulates bold or italic when no matching face exists. A test should check that, on a non-Windows machine, a PDF with non-Latin captions is produced. Separately, opening the finished document needs xdg-open on Unix.